Log calls across the SnapManager restore and repository code use a mix of severity names for the same level: DEBUG, D, V and FUNCTIONEXIT for trace output, INFO for progress, WARN for warnings, and ERROR, ERR and E for failures. This makes the logging hard to read, hard to search and hard to filter consistently. Every call site should use one agreed set of four severities, Verbose, Info, Warning and Error, so that each message keeps its meaning and its text. The change should only normalise the level names and should not change control flow or message wording.

Today the restore engine logs through `LogManager.Log(eLogLevel.X, ...)`, and the value of X depends on who wrote the call. In this file, `SimulateRecovery` logs its entry and exit with `eLogLevel.DEBUG`. Host selection, routing and VM config verification use `INFO`. The offline-backup event handler uses `WARN` for VMs it skips. Registry reads, VSS event subscribe and unsubscribe, volume lookup and the disk-count mismatch all use `ERROR`. Related files use `E`, `V`, `D`, `ERR` and `FUNCTIONEXIT` for the same ideas. Even the repository code that calls `LogUtility.WriteLog` uses `DEBUG`. This makes it very hard to grep for "all errors" or to reason about what a verbosity threshold lets through.

The wanted result is a single vocabulary of four names: Verbose, Info, Warning, Error. I map each existing name by what the message means, not by its spelling. DEBUG, D and V are trace chatter and become Verbose. FUNCTIONEXIT is used on an "Enter HyperVRestoreEngine::RecoverAppObject" line, so the name was already wrong. Treating it as Verbose matches how the other enter/exit traces are classified. INFO goes to Info, WARN to Warning, and ERROR, ERR and E all go to Error.

I considered upgrading some messages at the same time. One example is the "Restore operation will restore VM from existing volume data." line in another file, which is informational in tone but logged with `E`. I keep the rule to a pure rename. I don't want to fold severity changes into a mechanical normalisation, because reviewers would then have to check every line for intent. So that line keeps error severity under the new name. Any re-grading can be a separate, deliberate change.

In this file every change is on the level argument only. The format strings, their placeholders and arguments stay exactly as they are. That includes the disk-count mismatch call, which pre-formats with `string.Format` and passes the result as the message. None of the surrounding logic moves: the rerouting to another host, the early `return response` after VM config verification, and the `bFound = false; break;` in the volume lookup catch all stay as they are. The `LogManager.LogEx(e2)` call next to the volume-not-found error has no level argument and stays untouched.

Other work follows from this. The `eLogLevel` definition has to expose Verbose, Info, Warning and Error. It still needs a look whether the old names are removed, which makes the compiler find every missed call site, or kept as obsolete aliases. Removing them is preferable, because any leftover becomes a build error rather than silent inconsistency. `LogUtility.WriteLog` takes the same enum, so it has to accept the new names too. The ordering of the new values matters for threshold filtering. Verbose needs to sit below Info, and Error needs to sit at the top, so that existing log configuration keeps showing and hiding the same messages. I need to confirm that against how the sinks compare levels.

For testing, the most valuable check is that the solution builds with no references to the retired names anywhere, including the files not touched here. Beyond that, a logging test should pin down two things. A message logged at Verbose is suppressed at an Info threshold. Warning and Error messages still come through at their previous thresholds. That way the rename is shown not to change what operators actually see in the logs.